The DRF selections for the internal rejection letters of destat, remat and restat do not list DRF numbers. Each GetDRFDetailsForInternalRejection…Letter method in the data layer returns the same client list as the matching client-list query, and the DRF number it is given is ignored. As a result, the user picking a DRF for a letter sees clients instead of the DRF numbers of that letter type's own rejections. Each of the three selections should return the DRF numbers from its own rejection table, filtered by the given DRF number when one is passed.

Today the DAL methods GetDRFDetailsForInternalRejectionDstatLetter, …RematLetter and …RestatLetter each build an RptLetters and call GetClientListForInternalRejection…Letter, passing firm, dates, branch-login flag, financial year and login name. vCDRFNO never reaches the query, and the doc comments on those methods say so outright. That is the cause: the "DRF details" path is really the client-list path under another name. The fix is to have each one call a DRF-details query on RptLetters for its own type, forwarding vCDRFNO along with the same user context. Once the behaviour is fixed, the comments that describe vCDRFNO as ignored are wrong and go away.

I keep the three DAL wrappers as they are and only change what they delegate to. I could special-case this in the BLL instead, but the client-list queries never return a DRF column, so the BLL has nothing to work with. The real need is a query that selects the DRF number, and for restat that appears to be TBLCDSLRESTATREJECT.CMFRRFNUMBER aliased as cdrfnumber. The RptLetters methods still need checking to confirm that each reads its own reject table. They should also keep the date filter on drejectdate and only narrow by DRF when vCDRFNO is non-null, because the parameter defaults to null.

The existing test only checked that the restat call returned a null first element and queried TBLCDSLRESTATREJECT with a from-date clause. I replace it with one test covering all three types. It answers each type's reject query with a row whose CDRFNUMBER names the table, then asserts that the first RptInternalRejectionSelectionSC's Selection is DESTAT-7, REMAT-7 and RESTAT-7 in order. That proves each selection reads its own table and not a neighbour's. It also keys the restat SQL lookup on the cdrfnumber alias and checks the drejectdate lower bound, written to match the exact spacing the new query produces.